In the cross-fitting settings form, the routine that fills the text boxes from saved user settings keeps one local array whose name refers only to the round-angle cross fitting. That same array is then reused for the right-angle, intubation, round-angle-round, intubation-round and slanting fittings, so the name misdescribes most of what it holds. Anyone reading or changing the method has to work out which fitting's values are actually in use at each point. The method should read clearly, with no change to which values or defaults end up in which box.

LoadDisplayedParameters creates an HVACUserSetting and fetches a string array from GetRoundAngleCrossFittingText. It then reassigns that same local in turn from GetRightAngleCrossFittingText, GetIntubationCrossFittingText, GetRoundAngleCorssRoundFittingText, GetIntubationCrossRoundFittingText and GetSlantingCrossRoundFittingText. After each fetch it checks the entries one by one. A null or empty entry puts a default into the box: "1000" for txtDuctR1W and "500" for every other box. Anything else is copied over as it is. The logic is fine. The trouble is that the local is named RoundAngleCrossFittingText, which is accurate only for the first of the six fetches. When txtSlantingR2W is filled from RoundAngleCrossFittingText[3], it looks like a wiring mistake even though it is correct.

The fix I want is a neutral name that describes what the variable is: the text array for whichever fitting is currently being loaded. I'll call it fittingText. The sibling method for the tee fittings in the other form reuses one local in the same way, under the name roundAngleTeeFittingText. Giving both the same name keeps the two forms consistent, so that one is getting the same rename.

The code itself suggests other options. I could declare a separate, well-named array for each getter. That adds six locals and still leaves the repeated if/else blocks. I could also collapse the repetition into a helper that takes an array entry, a default and a text box. That would be a real improvement, but it changes control flow and how the defaults are applied, and it deserves its own review. The spelling in GetRoundAngleCorssRoundFittingText is tempting to fix as well. That method belongs to HVACUserSetting, though, and renaming it means checking every caller first. I'm keeping this change to a local rename, so the behaviour cannot move.

The edge cases are the ones already in the code, and the rename must not disturb them. The method reads index 0 from the first array and indices up to 2 or 3 from the others. That only works if each getter returns an array at least that long. The comment in the tee form says the same about its own arrays: indexing throws if they are shorter. I'm not adding guards here. I'm just noting that array length is still the caller-side assumption. The null-or-empty test stays exactly as it is, so whitespace-only strings still pass through unchanged rather than falling back to the default. The "1000" default for txtDuctR1W also stays different from the "500" used everywhere else.

Since every reference is inside the one method, nothing else in this file has to change. I need to rename every use of the variable, including each indexed read and each reassignment. A missed use would either fail to compile or, worse, still refer to a leftover declaration. I'll do it with the IDE's rename so that it catches them all, and then confirm that no use of the old identifier is left in the method.

A test should pin down that the mapping is unchanged. With every getter returning null or empty entries, each box should show its default: "1000" in txtDuctR1W and "500" in the rest. With every getter returning distinct non-empty values, each box should show the value from the same getter and index as before. For example, txtDuctOutLWH gets index 1 of the right-angle array and txtIntubationR2W gets index 3 of the intubation-round array. Running the same check on the tee form covers its rename too.